When harvest rates are edited in the production editor and saved, each rate's source information is lost, even when the method already existed and only its numbers changed. The source recorded for an existing harvest method should survive an edit, just as its confidence already does.

The save logic in ProductionEditorSection rebuilds the harvest-rate dictionary from the text box. It splits the text on ';', takes each "method:lo/typ/hi" entry, and lowercases the key. It then calls ParseRange, passing in the old entry's Confidence from _own.HarvestRates when that key exists. The result is a fresh ProductionValue, so anything beyond confidence that the old entry carried, its Source in particular, gets dropped on every save. I could change ParseRange to take the source as well. But that widens a helper that is probably used for other fields too. It is simpler to copy prev.Source onto the parsed range afterward, only when parsing succeeded and the key was already present.

Edge cases: a newly typed method has no previous entry, so its Source stays whatever ParseRange sets. An entry that fails to parse returns null and is skipped. Keys outside HarvestMethods.All are still dropped. The comment should mention source as well. A test should edit an existing rate's numbers, then assert that both its confidence and source are unchanged and that a new key gets no inherited source.